In the item and coin shop lists, each cloned button's RectTransform is held in a local called backRect. Nothing there is a back button or a background, so the name misleads anyone reading the list-building code. Other files in the same partial class are getting the same clean-up, with locals named for what they hold. Nothing the player sees should change.

In both loops that build shop rows, the code instantiates a button prefab into clone2, parents it to the content object, names it "ui_itembt" plus the index and enables its Button. It then fetches the RectTransform into backRect and resets localScale to one. The only thing wrong is the name. backRect hints at a back button or a background rect, but it is just the clone's transform. I'll call it clonert2 so it pairs with clone2, which is the naming these loops already use.

The variable is declared inside each loop body and used only for the scale line, so renaming it in both places is enough. No later lines refer to it. Since this is a partial class, I should check the other gamestart parts for a field or local called clonert2 that might collide. Those parts are being renamed too, to scaley, bt, textrow and others. No test is needed beyond a compile and a quick look that item and coin rows still appear at full scale.